In the quote ("presupuesto") tracking screens, several local variables have names that don't match what they hold. In the edit and delete handlers, the quote taken from the selected grid row is called `rel`. In the liquidation-type combo loader, each `TipoLiquidacion` is called `clte`. Both names look copied from other code and mislead anyone reading these handlers. I want these variables renamed so the names say what they hold. Behaviour must stay exactly the same.

The edit handler and the delete handler both cast the tag of the selected row in `dgv` to `Privenex.DAO.Seguimiento.SeguimientoPresupuesto`. They store it in a local named `rel`, check it for null, and copy its `Id` into `_index` before opening `frmPresupuesto`. The name `rel` suggests some relation object rather than a quote. That matters here because the comments already have to explain which `frmPresupuesto` mode edits and which deletes. A reader should not also have to work out what `rel` is.

I'll rename the local to `presupuesto` in both handlers. That is a purely local rename. The cast, the null check, the assignment to `_index`, the `IdSeguimiento` setup and the permission checks against `Modificacion` all stay as they are. I'm deliberately not using `seguimientoPresupuesto` or pulling the repeated cast into a shared helper. Both would be reasonable, but they widen a naming fix into a refactor. The loop in the liquidation-type loader gets the same treatment: `clte` becomes `tipoLiquidacion`, matching its `TipoLiquidacion` type. That loop probably lives in the related form that fills `cboTipoLiquidacion`.

The one edge case in a local rename is a clash. I need to confirm that no other symbol called `presupuesto` or `tipoLiquidacion` is already in scope in those methods or as a field that the new name would shadow. The compiler will reject a duplicate local. A shadowed field would compile silently, so that needs a quick look. There's no behaviour to test. Building, then editing and deleting a quote from the grid and checking that the right record opens, is enough.